SetLatestReferences records the measurement frame count only when the white or dark references have changed. When a new measurement arrives with the same references but a different frame count, the stored count stays stale. The module should always reflect the latest frame count.

In SetLatestReferences I read references.MeasurementFrameCount into totalWeight at the top, but _frameCount is only assigned at the bottom, after _latestWhiteReference and _latestDarkReference are updated. The code in between probably returns _refFrame early when the references match the previous ones. So a call with unchanged references but a new frame count never updates _frameCount. Anything reading _frameCount then uses an old weight, or the initial 0 if the first call somehow skipped the assignment.

The fix is to assign _frameCount right after reading totalWeight, before any early return, keeping the null check that falls back to 0. I move the assignment rather than copy it into the unchanged path, so there is one place that sets it. I also rewrite the comment so it no longer says the count is stored only on change. A test should call SetLatestReferences twice with the same references and different MeasurementFrameCount values and check that the second count wins. It should also check that a null count gives 0.